When the screen's aspect ratio doesn't match the design resolution, UI elements land in the wrong place along the letterboxed axis. Their size scales correctly, but their top (or left) offset stays in unscaled design units. Elements should keep their designed position on any device resolution.

In the width-fits branch, the code scales `height_` by `env.width * setting.inverseScreenWidth`. It also computes a scaled full-screen `height` and uses it to centre the content. But it adds the raw design `top_` to the centring shift. The height-fits branch has the same asymmetry: `width_` is scaled by `env.height * setting.inverseScreenHeight`, while `left_` is used unscaled. So any element with a nonzero design offset drifts by a factor of the scale ratio. The drift is worse the more the device differs from the design size.

The fix is to scale the offset with the same factor and the same `Mathf.FloorToInt` truncation the size already uses, then add the existing half-excess shift. That keeps offset and size consistent. I'm leaving the other axis in each branch alone. A test should check that an element with a nonzero top or left offset keeps its proportional position on a non-design aspect ratio, in both branches.